The level-failed test builds its own main menu with panel visibility opposite to the mission tests' menu, and it never checks that the static level-finished flag is cleared when the scene starts. A leftover true value could let the test pass without LevelFailed doing anything. It should use the same menu setup as the mission tests and prove the flag starts false.

Today this test creates the MainMenu object inline. It hides "Main" and leaves "Setting", "Selection" and "Quit" active, which is the reverse of the layout the mission tests use. It then only calls PlayerLoop.Open before LevelFailed. RCCResetScene.levelFinish is static, so a value left by an earlier test carries over. The closing Assert.True would then pass even if LevelFailed never set the flag, and the test proves less than it seems to.

I'll turn the mission tests' menu builder into a public static AddMainMenu that returns the menu before it wakes, and call it here so the two setups can't drift apart. To make the assertion meaningful, I'll set levelFinish to true first, then Open and run one Frame, and assert it is false. Something on scene start clears it, probably RCCResetScene itself, though that still needs a look. The existing timeScale 0 and LevelFailed steps can then show the flag really moves from false to true.